The operators' mouse handlers return different names for the same outcome. Some say STOP, others Halt, Failure, Abort or STOPPROCESSING, and "proceed" is likewise spelled several ways. This makes it hard to tell how an event propagates. Every operator should report its results with one consistent set of EventResult values.

In this 2D operator, OnLMouseDown advances with NextStep and On_MouseMove updates with InnerStep. OnRMouseDown does nothing. All three return EventResult.STOP, meaning "consumed, don't pass it on." Sibling operators express the same thing as Halt, Failure, Abort or STOPPROCESSING. Their "continue" results are SUCCESS, Running or Handled, and their "not mine" results are UNHANDLED. The vocabulary is being narrowed to CANCEL, OK and NOT_HANDLED, so each handler here maps to CANCEL.

I keep the existing semantics and only rename, rather than rethinking which handlers should let events pass through. OnRMouseDown stays a swallow-everything handler. Any other references to the retired names, such as the dispatcher's switch or comparisons in the view, probably need the same update, or the build breaks. The mapping of MENU to OK in the selection operator still needs a look, because it may change how a right-click menu gets triggered. A test should check that this operator still consumes left-down, move and right-down events.